With 保存后新增 turned on, saving a picking bill opens a blank follow-up bill. Saving that blank bill stores an empty picking bill instead of refusing it. The blank bill should be rejected with the usual "system generates picking bills" status message, and nothing should be written.

The fix for the empty-save behaviour lives elsewhere. Here I only need a regression test that clicks the main window's record tool bar the way a user does: Save once to store the real bill, then Save again on the blank bill that Bill.SaveAndNew opens. The helper that does this, Tool, finds the ToolStrip item by name under WorkbenchSingleton.MainForm and calls PerformClick. It is private to the bill-lock test class, and the new test sits in a different class. I could copy the helper, but a second copy of the control-walking lookup would drift. Raising Tool from private to internal lets the other class call BillLockTests.Tool directly, and its behaviour does not change.

The test should pin down three things. After the first Save, scout.Id is 0, which means a blank bill is showing. The second Save puts "生产领料单由系统自动生成，不能直接领料" in the status. The ICStockBill count is the same after the second Save as before it. The config flag has to be reset in a finally block so that other tests are not affected.